The option combination trading module still calls window-helper entry points that the HSUCF WPF library no longer offers under those names, so the module does not build against it. The covered-call sell and buy dialogs must keep their current behaviour: an order goes out only when the user confirms. The settings save to T2.ctf must also keep working. This matters because the module has to compile and run on the shared HSUCF framework along with the rest of the solution, with no visible change for traders.

Right now the sell and buy covered-call handlers build a fresh CoveredCallEditor on a copy of the selected code's name and last price. Each one opens it through WindowHelper.CreateAndShowWindow and returns early when `!view`, so no order is placed unless the dialog comes back true. The save routine writes `this` to T2.ctf under the account's root path by calling the fully qualified HSUCF.WPF.Core.JsonHelper.Save. The helper's window methods are now named Show and ShowDialog. Sibling code in the module is already being moved off ShowWindow and OpenEditor, and OptionRiskManager off CreateInstanceHelper, so this file has to follow.

For the two covered-call dialogs I switch to WindowHelper.Show with the same arguments. The other confirm window in the module also uses Show and tests its result with `!`, which suggests Show returns a plain bool here. I still need to confirm that against the library, because the early return and therefore the order gating depend on it. If Show is non-modal, or its result is nullable, the guard changes meaning. ShowDialog is the other obvious choice, but the OptionRiskManager call site has to compare its result with `== true`, so I keep it for the editors that do not gate an order.

Dropping the qualifier on JsonHelper depends on HSUCF.WPF.Core being imported in this file. I also need to check that no other imported namespace exposes a JsonHelper, or the name becomes ambiguous. Other files in the module also change how they call EventQueue.AddEvent, now passing a null argument, and switch namespaces from TORREBEX to HSUCF, so I should scan this file for the same patterns. A test should check that cancelling either covered-call dialog sends no order, confirming it sends one, and that T2.ctf still round-trips.